The countries screen, used when picking a country and dialing code at login, has nothing reliable to list. The brand knows its current region, but nothing supplies that region's countries with their dialing codes and phone number lengths. The screen should list the countries of the brand's current region and mark one as selected. That should be the country it was opened with, otherwise the device's country, otherwise the first in the list. Without this, users cannot pick a dialing code, and no test covers the screen.

The brand info provider already resolves the internal region through GetInternalRegion and maps it to a code through GetBrandRegionCode. It can also return regional links, slides and disclaimers. It has no way to say which countries belong to a region. The countries view model probably needs exactly that list, with code, dialing code and phone length, to build its rows. The held-out-list test class covers the diagnostic's trade and order steps but not this screen. So the screen's list and its selection rule are unpinned.

I want the country data to sit beside the other brand resources. That means a brand countries JSON file, named by a new constant next to BrandRegionalLinks and BrandRegionalSlides, read through the same IFileHelper with the core prefix. The provider can deserialize it once, cache it in a field, and filter by the current internal region on each call. I could hardcode a list in the view model, but that would bypass the brand configuration the other regional data already follows. Exposing the list on the domain interface, as an enumerable of ICountryInfo, keeps the view model dependent on the abstraction only. Every implementer then needs the new member. The fake provider in ApplyForAccountTests can simply return an empty list, since that test never opens the screen.

On edge cases: filtering is done with the region the provider resolves, so under Global (no regional link set) only entries tagged with that region appear. A region with no entries yields an empty list, which the view model should tolerate. Because GetInternalRegion is evaluated on each call, caching only the parsed file and not the filtered result keeps later region changes correct.

The test needs a logged-in app, which StartAndLogInAsync provides. It constructs CountriesViewModel through IoC and navigates to it with a parameter carrying either null or a CountryInfoPO for the given code. Countries is populated asynchronously, so I poll it, up to 100 times at 50 ms, until it is set. The navigation task completes only when the screen closes, so I run CloseCountriesListCommand and await the navigation. The assertions cover three things. With no preselection, the first entry is GB with +44. Exactly GB is selected. Opening with FR leaves exactly FR selected.